The spear projectile effect in battle visuals breaks when it fires. Its helper object fails to get a component that can run coroutines, and the spear's flight can throw on a missing spear transform. The effect should play without errors, so spear attacks render reliably.

Right now the setup creates a "coroutiner" GameObject and calls AddComponent<MonoBehaviour>() on it. Unity does not allow adding the base MonoBehaviour class itself as a component, so coroutiner ends up null or unusable, and any StartCoroutine through it fails. The fix I have in mind is a tiny private nested class deriving from MonoBehaviour with no body, added in its place. That gives a real component to host coroutines. I prefer it to reusing some existing component elsewhere because the effect stays self-contained and the host is still parented through PlaceObjectInSelf, so it is cleaned up with the effect.

Separately, Fly assigns spear.position without a check. The spear transform is probably only set on some paths, maybe only when IsMainEffect, so I'm guarding that with a null check while the base Fly still runs. A test should confirm setup yields a non-null coroutiner that can start a coroutine, and that Fly with no spear does not throw.